The test IDE's fake frontend can't tell us whether profiling may start, so nothing covers starting a session from a store configuration. We also need a session that fails to start, such as a web configuration this OS can't run, to reopen the start gate. Otherwise the user can't start profiling again after such a failure.

The test harness has a FrontendDialogs class that stands in for the frontend and answers dialogs through IDialogHost and IOptionsDialogViewOwner. The session launcher probably drives a "can start profiling" flag on the frontend through IRdCanStartProfiling. Because FrontendDialogs doesn't implement that interface, a test can't watch the flag close while a session runs and reopen after it ends. I'll have FrontendDialogs implement it with a viewable bool property that starts as true, which is the idle state. Building a separate fake would be more work when the frontend object is already what tests reach through ide.Frontend.

On the launcher side, a start that fails is logged and reported, then returned as faulted. The session lifetime is never terminated on that path, so the gate probably stays shut. I'll keep the lifetime definition on the controller session and terminate it in the failure path. The tests should pin down three things. A normal run closes the flag, shows the process profiling, and produces a snapshot file. Terminating that session reopens the flag. An IIS configuration on Linux fails with a "Windows only" message, leaves no active session, and leaves the flag true.